The shared test helper module for edit modes exposes two helpers with very short, generic names. One reaches into a form's or control's private members by name. The other writes a temporary file and opens it in an edit box. Read at a call site, the names say little about what the helper does. Being module-level, they also risk clashing with, or being confused for, real members of the classes under test that have similar names. I want them renamed so the tests read clearly. Behaviour, signatures and every existing test should stay exactly as they are.

The helper module 編集モードテスト補助 is a Friend Module, so its functions can be called unqualified from every test class in the assembly. Two of them carry very terse names. 非公開 takes an object and a member name, starts from 対象.GetType(), and walks up the type chain looking at NonPublic Instance members. The tests use it both to fetch fields such as "txt編集", "btn編集モード", "actコメントにする" and "actコメントを解除する", and to trigger "新規に開始する" on a 文書フォーム. 開く calls 設定クラス.ロードする(), writes the given text to a file of the given name under the temp path, and hands back an 編集ボックス that has that file open.

The problem is readability and ambiguity rather than behaviour. A bare 開く in a test body looks like the product's own "open" operation. Because the module is imported implicitly, it also competes with any member called 開く on the class it appears in. In Visual Basic a member in the enclosing type wins over a module function, so the name is fragile. 非公開 reads like an adjective, not an accessor for private members. I would rather each name describe what the call does: 非公開メンバー for fetching or invoking a private member, and ファイルとして開く for writing the text out and opening it as a file.

I could make callers qualify the calls with the module name to avoid resolution problems. That adds noise to every call site and leaves the names just as vague. I could also wrap the reflection in typed accessors per field, such as a dedicated function for each action. The file already has 編集欄 doing this for "txt編集", but extending that to every action and button multiplies helpers for little gain. A plain rename keeps the one generic helper and fixes the naming at its root.

The rename has to reach every call site. In this file that means 文書フォームを作る and 編集欄, which use the private-member helper internally. It also means the colouring tests for Python, embedded Lua in TeX and Lua block comments, the XML wrap-comment test, the mail link test, the auto-indent test, the status-bar button test, and the comment-enable test that checks the Enabled state of the comment actions after an idle event. The ProcessCmdKey and アイドル状態になったイベントを発生させる lookups call GetMethod directly rather than going through the helper, so they stay as they are. Other test files in the project may call 開く or 非公開 too, since the module is visible across the assembly. I still need to search for those and update them, or the build breaks.

There are no edge cases in behaviour, because no body changes. The lookup flags, the type-walk loop and the temp-file writing all stay identical. The one subtle point is name resolution. Once renamed, any call that used to bind to a same-named member of an enclosing class would still bind to that member. That is worth checking while updating the callers, though such a call probably did not resolve to the helper in the first place.

For verification, the existing tests are the specification: they should compile and pass unchanged in their assertions. No new test is needed, because nothing observable changes. A clean build of the whole test project confirms that no call site still uses an old name.